When the online AI answers the RPS run with something that is not RPS data, such as a polite refusal in prose, the run still ends as if it worked. The user is told the result was integrated, even though nothing usable came back. Such a reply should fail the run the same way a failed call does. The user should see the normal "Online AI Error: Gagal memanggil Online AI API…" message, and the plan's weeks should stay as they were. Without this, users trust a run that did nothing.

In the RPS run, the worker action calls AiEngine.ParseAndApplyAiResponse(geminiResult, _rps) and stores the result in parsedSuccessfully. Nothing in that action acts on a false result, so the run ends normally. A transport failure surfaces through the progress dialog as the handler's "Online AI Error: Gagal memanggil Online AI API" message. An unreadable reply takes the normal ending path, which probably means the success or integration report, and BindDataToUi still runs. That is the gap: a reply such as "Maaf, RPS belum dapat saya susun." is reported as fine.

The fix I want is the smallest one. Right after parsing, if parsedSuccessfully is false, I throw a FormatException with a short Indonesian message inside the worker action. The existing error path then does the work: whatever catches worker exceptions and shows the handler's message already handles transport errors, and this case joins it. I could add a separate branch that shows its own warning, but that would be a second user-facing outcome to keep in line with the first. The test expects the same message prefix for both cases, so one failure path is the point. Before relying on it, I still need to confirm that the handler wraps any exception into the "Gagal memanggil Online AI API" text, not only network errors. The test assumes it does.

Edge cases: the parser writes straight into _rps. A reply that fails to parse must not have partly changed the weeks before returning false, or the "plan keeps its weeks" promise breaks even though an error is shown. That needs a look in ParseAndApplyAiResponse. The test checks MingguList[1].MateriPustaka, which covers at least that field.

For the test, I extend FailedOnlineCallEndsInTheHandlersMessage to loop over two endpoints. The first is the dead address it already uses, http://127.0.0.1:1. The second is an HttpListener under the RPS_OBE_GEMINI_URL base plus "/prosa/", which answers once with a Gemini-shaped body whose only text part is prose. For each endpoint, a fresh MainForm gets a test key. The test clicks BtnRunAi_Click with the dialog answered OK, asserts that exactly one message appears and starts with the handler's prefix, and asserts that the week's MateriPustaka is unchanged. The listener needs only one BeginGetContext, because only the second pass reaches it. The finally block restores the environment variable and closes the listener.